The export estimate line on the demo page borrows unrelated named constants (PopupBottomAllowance, StreamMaxFill) for its frame rate. The estimate should plainly use 30 fps for both the frame count and the displayed rate. Then it stays correct and readable if those constants change for their own reasons.

In the estimate builder, the frame count is computed as the floor of length times PopupBottomAllowance, plus a small epsilon. The fps value passed to Str.Export_Estimate is StreamMaxFill. By their names, one is a popup layout allowance and the other a streaming buffer limit, so neither says "export frame rate". A future tweak to either would quietly change the estimate. The same pattern shows up across DemoPage, where ReachChunkMs serves as a font size, EditWindowPadSeconds as a volume and a width fraction, and Cm as the 100 in percentages. Those sites are being changed to literals at the same time.

I am writing the value as 30.0 in the floor expression and 30 for the displayed fps, matching what the estimate is meant to show. I am not inventing another named constant, because that is the kind of name-sharing that caused this. The 1e-6 epsilon and the floor stay as they are, so whole-second lengths still round correctly. A test should check that the estimate text reports 30 fps and that EstimateSeconds gets floor(length × 30) for a few lengths, including exact integers.